The people-grid tests only check column headers when a saved template is chosen. A grid whose header says one field while the cell beneath holds another would still pass. I want tests that check each template column's header against the field of the cell under it. They should cover a small template and a larger one that includes compensation, commission and successor fields, whose display order differs from the order they were saved in. I also want a test that opening Employee Profile from the grid preselects the person on the current row, not the first person.

Today SelectColumnsShowsTheChosenTemplate saves a "Phones" template with fields 27 and 15 and clicks Custom. It then compares the Headers of ctlPeopleGrid1 with a fixed array: three empty leading headers, then "Mobile Phone" and "Home Phone". That proves the header row is right and nothing more. If the code that builds the cells ever matched fields to columns in a different order from the headers, each header would sit over the wrong data and this test would not notice.

I am turning the test into a theory that takes a space-separated list of field IDs and an expected string. Each ID is inserted through Sql with an "@F" parameter, so the template no longer needs fixed statements. After Custom is clicked I walk oGrid.ColumnStyles from index 3, which skips the three unlabeled leading columns. For each column I take its HeaderText and the ColumnID of the cell at Rows[0][MappingName], cast to ApexBaseClasses.PossibleReadOnlyCell, and join the pairs as "Header=ID". This ties the header to the field actually stored in the cell, which a header list alone cannot do. The title check for "People Grid - Phones" stays as it is.

The second data row uses fields 41, 42, 66, 67 and 68. The expected order puts Insurance Expires=42 before Military Service Mask=41, so the test also fixes that the grid orders columns by its own rule and not by insertion order. The first row keeps 27 and 15, now paired as Mobile Phone=15 and Home Phone=27. Fields 66 to 68 (Compensation, Commission Employee, Successor Names) probably take their values from separate data that a newly added employee may not have. The row still needs a cell for each, and that is partly why I include them. Row 0 is Ann Baker, the only employee in that test.

The new test, EmployeeProfileFromTheGridNamesTheCurrentRowsPerson, adds Ann Baker and then Bob Brown, keeping Bob's ID. It relies on AddEmployee returning the new ID, which I need to confirm. It sets DataGrid.CurrentCell to row 1 in the "Work Email" column, found through Headers. I choose a column other than the name so that the current person has to come from the row and not from the clicked cell's text. It then registers a handler for frmFilterEmployeeProfile that reads cboPerson.SelectedInt and closes the form, and clicks Reports, Employee Profile.... I expect row 1 to be Bob because the grid probably sorts by name, and that ordering should be checked.

Together these tests pin down three things. Each template column's header matches its cell's ColumnID. The chosen template's column order is fixed. The profile filter opens on the grid's current person. None of them depend on the row colours or the button drawing in the grid.